The main window's navigation has only an About entry, so there is no place inside the app to find our promoted companion app. We want a Toolbox entry in the navigation. It should open a page that shows the promoted app and lets the user launch it if it is installed, or go to its store page if not. To draw attention, its icon should show a red "new" variant until the user opens the toolbox the first time. After that it should show the normal icon, or the selected icon while the toolbox is active. Debug builds should also offer a quick entry to a test dialog.

Today the constructor sets the window title and the localized About label. NavigationView_ItemInvoked switches on the invoked container's Tag and handles only "About", which shows an AboutDialog. I keep the switch and read the tag into a local first, because I need it again after the switch. I add a "Toolbox" case that navigates contentFrame to the new toolbox page, plus a "Test" case. The debug "Test" item is added to FooterMenuItems in code under #if DEBUG, so it never ships in release XAML.

The icon needs a "first time" memory that survives restarts, so I store it as a config key through CommConfigHelper. The key defaults to true when unset, and opening the toolbox force-writes it to false. A single UpdateToolBoxIcon(selected) method picks red, selected or normal. It runs once at startup with false, and after every invocation with whether the tag was "Toolbox". Rather than keep a reference to the image and set it in several places, I put the URI on the view model, probably as a new ToolBoxIconUri property (that still needs a look), and rebuild the SvgImageSource from it in a PropertyChanged handler. That handler fires on any property change, not just this one. Rebuilding the image each time is cheap, but it is worth keeping in mind.

Other pieces have to change too. The XAML needs a navToolbox item with a toolboxIcon image icon and a contentFrame. I also need a TOOLBOX_TITLE resource string, the three image constants, and the config key. The promoted app's family prefix has to become public so the page can launch it. A test should pin three things down: a fresh config gives the red icon, invoking Toolbox clears the flag and gives the selected icon, and invoking About afterwards gives the normal icon.